A guest read whose condition puts a number in quotes, such as gasqltinrka = '1205' for the till and table, should compare against the number column as that number and find the guest. It should not fail or come back empty. Conditions written this way need to keep working.

AddSqlWhereParameters takes the literals pulled out of a SqlWhereParameters condition. Today it binds every string as PsqlDbType.Char and everything else untyped. A quoted literal like '1205' therefore reaches the server as char. When the column it is compared with, here gasqltinrka, is numeric, the comparison probably stops working as the old inline literal did. The char typing was there so that trailing blanks would not count against char columns. Binding strings untyped, as the literals always were, lets the server infer the type from the column. That should cover both the number case and the char case. Keeping a special case for strings would mean guessing the column type in the client.

I also need to check that the untyped binding still ignores trailing blanks for char columns, and update the doc comment. The test writes a guest with a random gasqlkurz using call 2. It then reads it back with call 9 and the condition gasqlkurz = 'a' | gasqltinrka = '1205', expecting the same record. That pins down the string key and the quoted number together.